The helpers that count how many X and Y steps fit between the chart margins wrap an integer division in an extra int cast that does nothing. It is clutter. Tidy them so they read plainly, with the computed counts exactly as before.

Both helpers return the plot span, width or height minus twice mMargins, divided by mXStep or mYStep, wrapped in an int cast. The comments give worked values: (800 - 80) / 20 = 36 and (600 - 80) / 10 = 52. The fields are probably all int already, so the division is integer division and the cast has nothing to convert. If any of them were floating point, dropping the cast would stop the return from compiling. So the compiler confirms the operands are integral, and I keep the expressions as they are rather than reworking them.

Integer division truncates the same way with or without the cast, so every edge case keeps its current outcome. That covers a span smaller than one step, spans that are not whole multiples of the step, margins wider than the image, and a zero step. The same kind of cleanup is going on elsewhere, so nothing else needs to change for this. A test should check the two documented sizes, 36 and 52, plus one span that is not a whole multiple of the step, to confirm truncation.